Tests that start the game through Play.Start have to reset the game's static state themselves. They set CharacterAssets.selected_level and Globals.spawn up front and restore show_intro and back_to_level_select afterwards. Because of this, each test depends on the one before it. Starting a game should find, and leave, statics the way a fresh run would, so tests need no manual cleanup.

Right now LevelTests implements IDisposable only to put CharacterAssets.show_intro back to true and back_to_level_select back to false. The comment on Dispose says why: Play.Start leaves the game's statics as they were. Build also zeroes CharacterAssets.selected_level and turns Globals.spawn off after starting LEVEL_ONE. The menu test turns spawn off too. Every new test would have to copy this bookkeeping, and forgetting any of it leaks state into the next test. The real cause is that Play.Start doesn't restore the game's statics to their fresh-run values. So the fix belongs inside Play.Start, or in whatever it calls, not in each test class.

Once Play.Start handles this, the Dispose method, the IDisposable interface and the manual assignments in Build and the menu test all go away. The reset has to cover at least show_intro, back_to_level_select, selected_level and spawn. I still need to look at what the harness should do about spawn, since the tests turned it off explicitly. It probably needs to be the harness default and not a fresh-run value. A test should start one scene after another has changed these statics and check that the second starts clean.